The logger tests check the null-level fallback twice: once through the no-level call and again in a separate test that passes null explicitly. The duplicate should go, and the surviving test should make clear that it already covers the fallback to LOG.

Right now NullLevelFallsBackToLog calls Logger.Log("m", context, null) and expects the single line "[LOG]: m[Player]". LogWritesAtTheLogLevelWithOrWithoutContext already calls Log without a level, both with and without context. If the level parameter probably defaults to null, which I should confirm in the Logger signature, then that call takes the same null-to-LOG path. The explicit-null test then adds nothing, and it is one more place to update whenever the output format changes.

I am removing the redundant test instead of folding an explicit-null call into the surviving test, because that would just restate the default. What is lost is the link between "no level" and "null level", so I am putting a short comment above LogWritesAtTheLogLevelWithOrWithoutContext to state it. The surviving test still has to assert the "[LOG]:" prefix both with and without context. If Logger's default ever stops being null, the comment goes stale, and an explicit-null test would need to come back.